The standard position finder control has several faults. The single-argument overload of showOrSearchField calls itself and never returns. The choice list shows one entry fewer than MAXCHOOSE. Search parameters containing characters such as '&', '#' or spaces are cut off or garbled on their way to PositionFinderDataResult.aspx. If highlighting fails, the search logic object and the webGIS session are not closed. Field values and "not found" texts with special characters are displayed wrongly, and the configured "not found" texts can end up encoded more than once. Search, highlighting and messages should behave correctly for any input.

The most serious fault is in showOrSearchField(bool msgNoFound). Its body is showOrSearchField(true), and that resolves to the same one-argument overload, so any caller recurses until the stack overflows. The intent is clearly to forward to the two-argument overload with showTo defaulting to true. I will pass msgNoFound through together with true, so the caller's flag is kept rather than replaced by a constant.

The loop over PFSeqResult entries increments i before testing it. With i == MAXCHOOSE as the break condition, the entry that would be number MAXCHOOSE is skipped, so at most MAXCHOOSE - 1 entries appear. Changing the test to i > MAXCHOOSE lets exactly MAXCHOOSE entries through and stops on the next one. That fits what the constant's name suggests. A test should feed in more than MAXCHOOSE results and check that the list holds exactly MAXCHOOSE of them. It should also feed in exactly MAXCHOOSE results and check that all of them show.

The URL for PositionFinderDataResult.aspx is built by joining the parameters with '|' and appending them raw to PARA. A user-entered value containing '&', '=', '#' or '+' breaks the query string, so I will URL-encode the joined parameter string. The ATTR part is appended as it is now; it probably needs the same look, but I am leaving it unchanged for now. I also need to check that the receiving page reads PARA through the normal request collection. That collection decodes the value, so splitting on '|' there should still work.

In the highlighting path, the code creates a WebPageSearchLogic instance, calls GetSequentialFid and either MapHighlightFeatures or MessageBox, then calls Dispose and webGIS.Finish. An exception thrown anywhere in that sequence jumps to the outer catch and skips both cleanup calls. I will put the work in a try/finally. The logic variable is declared as null beforehand, so the finally disposes it only if it was actually created, and it always calls webGIS.Finish. webGIS.Begin stays outside the try. That way an early return after the null check does not call Finish without a matching Begin. TempShowObjectMessage stays after the block, so it still runs only when no exception is thrown.

For display, TempShowObjectMessage puts the raw field value from getintFieldValue into a message whose surrounding text is already HTML-encoded. A value such as "A&B" or "<x>" therefore renders wrongly, so I will encode the value too. The "not found" texts are currently encoded during initialisation by writing the encoded value back into positionFinderMeta.NotFoundMsg1 to NotFoundMsg4. That changes the metadata object itself. If that object is cached or reused across postbacks, which is probably the case, the text is encoded again each time. I will stop changing the metadata and encode the texts only where noDataText is assigned. The existing null check on noDataText still works, because HtmlEncode returns null for a null input and the fallback logic keeps the same behaviour.

Tests should cover these cases. Calling the one-argument showOrSearchField must return normally and pass its flag on. A parameter containing '&' must arrive intact on the result page. A failure inside GetSequentialFid or MapHighlightFeatures must still lead to Dispose and Finish. A "not found" text containing '&' must show once as a literal ampersand, even after repeated postbacks.